On Mono, picking a newly added event in the events configuration page does not reliably turn on its action buttons: delete, duplicate, enable/disable, and edit conditions and actions. Users need these to work after adding an event, and a regression test should guard it.

Today clsFormEventList adds a new status-list row to the grid right after CreateCells, before it assigns the checkbox cells. The edit-grid row is handled the same way. This is a workaround for Mono inserting a cell assigned by index instead of replacing it. But putting the row in the grid early means it is live while it is still half built. Selection and enabling handlers probably see a row that is not finished. I'm moving the work to the grid's row collection. When CreateCells calls Contains, a row that is not yet in a grid gets its cells watched, and an assigned cell replaces the old one. So the form code can build the row fully and add it at the end. The pSetCell helper in the mics list also goes away. Edge case: the handler must not remove past the last cell, and must not attach twice.

The test starts a new project and opens FILTER_VAS_EVENTS_CONFIG. It enters edit mode, adds an event, and selects row 0. It then asserts there is exactly one row and that all five buttons on viewEventList are enabled.